When the input table documents more than one concrete section, the stirrups fyk value and the reinforcement texts of every later section are written into rows belonging to the first section. That scrambles the table. Each section's stirrups value and reinforcement entries should sit in the rows directly after that section's own main row, side by side with its concrete texts, no matter how many sections come before it.

Right now the stirrups fyk row is picked with a fixed index of 2, and reinforcement item i uses index i + 2. Both assume the header is row 0 and the section's main row is row 1. The old comment itself says this only holds for the first section. For any later section, dataTable.Rows.Count is already large, so the bounds check passes and the values land in rows that belong to the earlier section. The intent is for the reinforcement column to reuse rows the concrete texts already created, and that intent is fine. Only the anchor is wrong: it should be the current section's mainRow rather than a hardcoded position.

I'll compute both indices relative to mainRow.Index, using mainRow.Index + 1 for stirrups and mainRow.Index + i + 1 for reinforcement item i. When mainRow is at index 1, these give 2 and i + 2, so the first section keeps its current layout. When no row exists yet, the code still falls back to dataTable.AddRow(). That is correct as long as rows are only appended after this section, which probably holds. I should also check that Row.Index matches the position in dataTable.Rows, including the header. A test should build two sections and assert that the second section's stirrups and reinforcement texts appear after its own main row, while the first section's rows stay unchanged.